The language settings screen has an English toggle, but selecting it does nothing. Only Korean and Simplified Chinese actually switch the language, and English is never shown as the active choice. Players who want English need it to work like the other two options.

Right now the template wires onChange handlers for _krTog and _cnTog only, and sets startsActive for those two from Globals.Instance.Language matching "KR" or "ZH_CN". The comment even admits the EN toggle changes nothing. So _enTog exists as a field, but nobody listens to it, and it is never preselected when the language is already English. The fix is to give EN the same treatment as the others: register an onChange handler that calls SetLanguage("EN") only when _enTog.value is true, and set _enTog.startsActive from Language equalling "EN". I also update the comment.

I am mirroring the existing per-language pattern rather than folding everything into one generic handler. It keeps the change small and matches how KR and CN already behave. The value check matters because toggles in a group fire onChange when they turn off too. I should probably confirm that SetLanguage accepts "EN" and that the message data has English entries. A test should check that turning on the EN toggle sets the language to "EN", and that opening the screen while the language is "EN" shows only the EN toggle as active.